When an alarm's id matches no loaded alarm plugin, the recurrence sync throws, and the failure stops every remaining view from being processed. One alarm with a missing or unloaded plugin should be reported in the log and skipped, so the other views and alarms still sync.

Right now the method picks the alarm plugin with `Where(ap => ap.AlarmPluginId == alarm.AlarmId).First()`. When nothing matches, `First` throws `InvalidOperationException`. According to the existing comment, this lookup sits outside the try block, so the exception climbs to Sync's handler and ends the whole run. A single misconfigured or unloaded plugin is enough to block unrelated views. The simplest fix is to switch to `FirstOrDefault`, check for null, write an error to `_log` that includes the AlarmId, and return early. The later code never sees a null plugin, and the caller moves on to the next alarm.

I could wrap the lookup in the existing try instead. That would treat a configuration gap as an unexpected exception, though, which seems wrong. An explicit check states the intent more clearly. The customer and status lookups still run before this check, which is harmless. I also need to rewrite the comment so it matches the new behaviour. A test should set up an alarm whose id matches no plugin, confirm that an error is logged and that no message is produced for it, and confirm that a later alarm or view in the same Sync run is still processed.